A schedule entry now carries only the program (constraint) name. The publisher also needs each entry's time-slot details to write the play-solution and schedule-constraint files: its constraint id, priority, start and end times, play-day cron and all-day flag. Otherwise those files cannot be generated from schedule data.

The schedule data model in Brireria.Core.Program.Model.Data holds ConstraintName, the program name shown in the schedule. The new JSON models for schedule_constraint.json need more than that. Each Constraints entry has Id, Priority, StartTime, EndTime, a Cron list, and nullable isAllDay and isNotForever. ConstraintsRelation objects also point to constraints by ConstraintId. So the schedule side has to carry those values, or the publisher cannot fill them in. I'm adding flat properties next to ConstraintName: ConstraintId, ConstraintPriority, ConstraintStartTime, ConstraintEndTime, ConstraintCron and ConstraintIsCheckAllDay. Flat properties fit the existing style better than nesting a Constraints object inside the data model.

The times stay as strings in the protocol format yyyy-MM-ddTHH:mm:ssZ+08:00, so they pass through unchanged. ConstraintCron is a single string, but the JSON side expects a List<string>. The mapping code has to wrap it. The all-day flag is a plain bool here but nullable on the JSON side. ConstraintId is documented as assigned by priority at publish time. The mapping code that fills these fields still needs a look. A test should check that the ids follow priority order, that the times round-trip unchanged, and that the cron string becomes a one-item list.